The themed controls in Certes.Windows.Forms use a one-letter local `h` for two unrelated things: a hover flag in the mouse-move handler and a device-context handle in the paint code. The same name also appears in other themed controls. Readers have to work out from context which `h` they are looking at. Give these locals descriptive names so the painting and hover code reads clearly. Behaviour must not change at all.

In this control the mouse-move handler computes a bool `h`. It is true only while `e.X` and `e.Y` lie within zero up to `Width` and `Height`, exclusive. When it differs from `is_hot`, the handler stores it there and calls `Invalidate`. The paint path separately takes `IntPtr h` from `graphics.GetHdc()` and passes it to `DrawThemeParentBackground` and to `DrawBackground` for the checkbox glyph. It releases that handle in a finally block. Reusing `h` for a flag and for a handle is confusing. The themed group box and the tab body painter use the same `h` for their HDC, so I'll rename there too for consistency: the flag becomes `hot` and the handle becomes `hdc`.

This is a pure rename inside method scope. I'm not restructuring anything. I considered collapsing the if/else into a single bounds expression, but that would go beyond a rename, so I'm leaving it. The names must not clash. `hot` differs from the field `is_hot`, and `hdc` isn't otherwise used in these methods. I need to catch every use, including the `ReleaseHdc` calls in the finally blocks and in the tab painter. A missed one would fail to compile rather than misbehave. The empty catch and the release ordering stay exactly as they are. No new test is needed. Existing paint and hover behaviour should be identical, and a clean build is the main check.